In the cant tables, a projected cant that is exactly a whole number of millimetres sometimes prints one millimetre too high. For example, 0.120 m can come out as 121 instead of 120. Whole-millimetre values should stay unchanged, and true fractions should still round up.

Today, when `Thresholds.IsNonZeroLength(projected_cant)` holds, `cantPoint.Proj_cant` is set to `System.Math.Ceiling(projected_cant * 1000)`. Converting metres to millimetres in binary floating point can land just above an integer, such as 120.00000000000001. Ceiling then turns that into 121 even though the design value is 120 mm. The rule we want is still "round up": 0.1203 m must give 121 mm. So replacing ceiling with nearest rounding is wrong, and so is subtracting a fixed epsilon.

My fix is to round the product to three decimals (0.001 mm) first and only then take the ceiling. This removes noise far below a millimetre while keeping real fractions like 120.3. The same ceiling pattern is used for the `Dv`/`Dv1` cant values in the curve table code, and those get the same treatment for consistency. I'll check for any other `Ceiling(... * 1000)` uses. A test should pin down three cases: 0.120 gives 120, 0.1203 gives 121, and a value within the zero-length tolerance gives 0.